In the restart-time reset of SkillMissionController and in LootBoxPoint's Awake, the saved loot-box string is held in a local called `temp`. That name hides what the value is. Rename it so the loot-box lookup code reads clearly. Behaviour must not change.

When RestartTime is set, SkillMissionController loops over Data.FindLootBoxInLevel. For each slot it fetches the stored string from LevelManager_Functions.Get_LootBoxData_forPlayerPrefs, using the mission group, the level number and i + 1. If the string is neither "*" nor empty, it parses it. A value above zero is copied into the array, and anything else sets the slot to 0. LootBoxPoint.Awake does the same fetch for its own box number and calls Destroy when the parsed value is positive. Both places name the string `temp`, which says nothing about what it holds. I'm renaming it to `lootBoxData` in both files so the two call sites read the same way.

This is only a rename. The conditions and the double int.Parse stay exactly as they are. A non-numeric string would still throw, and I'm not touching that here, so no new test is needed. The build compiling is enough to show that every use of the old name got updated.